The level tests leave three end-of-level and prop behaviours only loosely checked. After restarting level 1-1 from the pause menu, nothing confirms that the first sweeper still counts and the score matches a first play. The sharing test finishes almost at once, so it never shows that elapsed time reaches the shared text or lowers the score. The prop test only checks that props stay in their area and are reused a few times; a prop jumping backwards or too far, or two props never active together, would pass. The tests should catch these.

Right now the restart test in LevelJobs only asserts that tapping btnPause then btnRestart reloads "scene 2: level 1-1", then goes on to the level menu. Restart keeps us in the same scene, so per-play state such as the sweeper count or score could survive it. That is what I want to pin down. After the restart I finish the level and expect pnlEndLevel/Bots/LabelCount to read "1" and lblScore to read "1350", the same as a fresh first play. Then I tap btnRestart from the end panel so the test goes back to a playing level before the existing pause and btnLevels steps. That path probably works, but it still needs a look.

The sharing test finishes right after ToLevel, so the shared text says "Time: 00:01" and "SCORE: 1350". That checks the format but not that time is tracked or affects the score. I add a 59-second wait before Finish, check that Time/LabelCount shows "00:59", and expect the shared text to say "SCORE: 1114" and "Time: 00:59". I take 1114 to be the value the current scoring gives for 59 seconds. If it fails, I have to decide whether the number or the code is wrong. The btnRestart and btnNext enable checks around the share stay as they are.

The prop test is the weakest. It samples both clouds every 0.25 s for 240 steps, asserts active ones stay in x between -20.6 and -9.4, and needs more than four reactivations. It uses random spawning, so I set UnityEngine.Random.seed to 0 first to make runs repeatable. I keep each prop's previous x. When a prop was active in the last sample and still is, its move, times the sign of its Rigidbody2D velocity.x, must lie between 0 and 0.51. So it only drifts forward, at up to 2 units a second plus a little slack. I skip that check on the sample where a prop becomes active again, since it is expected to jump to a new spot then.

I also want pool recycling to keep both props in use, not let one do all the work. So I count samples where more than three reuses have happened and both props are active, and require at least one. I raise the reuse bar to more than eight. Both limits should hold for the seeded run, and a stuck or single-prop pool fails them. No game code changes here. If any of these assertions fail, the game code needs the fix, not the test.